The map tests cover selecting a level programmatically and switching to episode 2 through the worlds modal. They do not cover what a player actually does. Nobody checks that tapping a house that is still closed brings up the closed-house popup. Nobody checks that a later world stays locked in the worlds modal until it is earned. Nobody checks that finishing episode 2's houses, boss last, and cleaning them opens episode 3. These tests should drive the real tap and modal paths so that regressions in map progression get caught.

In the map test, the player's first interaction is a call to EpisodeScene.Controller.SelectLevel(House(1)). The worlds test shows WorldsModal, taps the second WorldsModalItem's "_button", and waits for EpisodeId 2. The LeanTouch input path is never exercised. Neither is the closed-house DummyPopUpPanel. Nothing checks the world item after episode 2, and nothing walks on to episode 3. The scene builder now gives the scene a tagged MainCamera, places each level object at a distinct position with a BoxCollider on the MapLevel layer, and registers WorldsModalItems for episodes 1 through 4. That means I can tap world positions and index a third world.

For the closed-house check, I tap the screen point of LevelControllers[2] before anything else, let the scene run, and find the DummyPopUpPanel. I assert that it is shown and that one of its TextMeshProUGUI labels carries the "Main/popup_closed_house" key. The existing energy and SelectLevel steps stay as they are after this.

For worlds, I collect all the items and assert that the episode 3 item's "_button" is not interactable while episode 2 is not finished. This catches a modal that lets players skip ahead. Then I tap items[1] as before. After the episode 2 assertions, I run WinAndClean(5, 6, 7, 8), which is probably the helper that completes and cleans houses in order, so the boss goes last. Then I reopen the modal, tap the third item, and require Engine.RunUntil on EpisodeId 3 to succeed, passing _errors so a failure shows its cause. Last, I check that CurrentEpisodeId is 3. One type detail matters: the button has to be read through Reflect.Get and cast to Button, because the field is private.